The default rule templates no longer compile. The core library has replaced its per-property file conditions (file type, extension, name and the date conditions) with a variable-based condition model. The static file-type lookup and the recycle-bin action have also changed. The built-in rules (sorting audio, images and archives, cleaning up desktop shortcuts, old downloads, the recycle bin and the desktop archive) and the helper that builds rules from file names need to express the same intent in the new model. Until they do, new users get no starter rules and the application cannot build.

Right now the default-rule factory builds its conditions from classes that used to live in the core: `FileType` with `FileTypeExpression` and `FileTypeSelected`, `FileExtension` and `FileName` with `Expression` and `ExpressionType`, and the date family `FileDateCreated`, `FileDateAccessed` and `FileDateModified` with a `FileDateInterval` and a `Number`. It also calls the static `FileType.GetFileType(extension)` when it scans folders for unknown types, and several rules end with a `SendToRecycleBin` action. The core has moved to conditions that test a variable identified by an id, so these call sites no longer line up with the library. The sibling rule-suggestion class has the same problem and needs the same treatment.

The mapping is mostly mechanical. A file-type test becomes a `FileTypeVariableCondition` whose `VariableId` is `PredefinedVariables.FileTypeId`; the existing expression and selected type carry over unchanged. Extension and name tests become `TextVariableCondition` with `VariableId` set to `PredefinedVariables.FileExtensionId` or `FileNameId`, and `Expression` becomes `SearchText`. The static lookup moves to `FileTypeMapping.GetFileType`, and the removal action is now `DeleteFile`. That gives me the two new using directives for `FileJugglerCore.Monitor` and `FileJugglerCore.Variables`. I could write a small compatibility wrapper that keeps the old class names, but that keeps two condition models alive and hides the variable ids that rules are now saved with. Using the new types directly is cleaner.

The date conditions are the awkward part. I don't have a date-variable condition I can use here with confidence. Inventing a mapping from `FileDateIntervalEnum` plus `Number` would probably get the semantics wrong. So in the downloads, desktop-shortcut, recycle-bin and desktop-archive rules I drop the date clause and leave the `ConditionListAll` otherwise empty or holding only the non-date parts. This changes behaviour: those rules now match regardless of age. The recycle-bin rule's description, "older than 2 weeks", no longer describes what it checks. I need to flag that plainly and restore an age condition once the core supports one. I shouldn't quietly ship it as if the rules still behave the same.

The extension conditions need care. The desktop-shortcut rule already compares against "lnk" and "url" without a dot. In the suggestion code, `Path.GetExtension` returns a leading dot, so it has to be trimmed before it is used as `SearchText`. I should check whether the extension variable is compared case-insensitively. I also need to check how an empty `ConditionListAll` evaluates in the new model: whether it matches everything or nothing.

Beyond the two default-rule files, I should look for any other callers of `FileType.GetFileType` or the removed condition classes. I should also check whether previously serialized rule files still reference the old types. If they do, loading them probably needs a migration step handled elsewhere.

Tests should pin down a few things. The audio, image and compressed rules should each produce a `FileTypeVariableCondition` bound to `PredefinedVariables.FileTypeId` with `Equals` and the expected `FileTypes` value. The shortcut rule should hold an any-list of two `Equals` text conditions on the extension variable, for "lnk" and "url". Name-derived rules should produce `Contains` conditions on the name variable for each segment. An extension taken from a sample path should be stored without its dot. The rules that previously used `SendToRecycleBin` should now end with `DeleteFile`. I'd also add a test that documents the current age-agnostic matching of the formerly dated rules, so restoring the date clause later shows up as a deliberate change.